Several menu behaviours have no test coverage: the cylinder time scrubber, the pad scrubber that turns around an anchor, the episode badges and stars driven by saved progress, and the flagging of periods that contain a fully completed episode. A regression in any of these would only show up when someone plays through the menus. I want tests that pin down how each one responds to touch input or saved player data. I also want the period-menu test to fail if anything throws during its frames, and the fade test to stop tapping twice.

The menu test class covers the fade, the period menu and the ring scrubber, but not the other scrubbers or the episode manager. The drag helpers (Drag, Move, Up, Px) and the scene builders already make these tests cheap. What is missing is a way to build an mtaEpisodeManger with badges laid out the way it expects. I add two builders beside the other scene helpers: one for a single badge and one for a whole manager. A badge holds its Animator under child 0. Child 1 holds three stars, and each star keeps its Animator on a child. The tests reach into that layout with two small accessors, B and S.

For the cylinder, I want to check that a restored ScrubberPosition of 100 sets the total but does not turn the model. Three 30-pixel horizontal steps should give a total of 130 and a scrub delta of 130/360. The y angle should be 330, which is three turns of -10°. The drag should report IsDragging and IsTimeLapsing, and GM.ScrubberPosition should follow to 130. A large leftward move that would take the total to -70 should be dropped, so the total and the angle stay where they were. Releasing should clear both flags.

The pad scrubber needs its camera, anchor, disc with a collider, guide and line assembled by hand. I drive it with a local helper that maps world points to the screen. A sweep from straight below the anchor to its left should count as a quarter turn, so the scrub delta is 0.25. During the sweep the disc follows the finger, the guide shows, and the line runs from the anchor to the disc. A second later after release, the disc should be back on the anchor and the guide and line hidden. The edge case I care about is a sweep past the limit. The line should bend at its last point in range and then run to the finger. The next drag should start from the clamped value, so another quarter turn reads 0.25 again, not something offset.

The badge test runs three setups on one manager layout. With saved progress for episode 1, the stars and badge flags should match that save. The next badge should be marked as next but not enabled, and the third should be untouched. With EnableAllBadges set, every badge should be enabled while the saved stars stay as they were. With no player data at all, every badge should be enabled and its first star not raised. Restart between the setups keeps them independent.

For period progression, a full episode in one period should flag entry 2. An entry preset to true should be cleared when its episode is incomplete. The third badge uses Period.Invalid. The code currently indexes PeriodProgression[-1] for it and throws IndexOutOfRange before it reaches its own check. I assert that this log entry is present and comment on why, so the behaviour is visible. That is a defect still to fix, and the assertion will need to change when it is fixed.

Two small tidy-ups go with this. The period-menu test with an empty label should also assert that nothing threw, because a blank label could come from a swallowed exception. In the fade test, the second tap (commented "while loading: ignored") adds no assertion of its own and blurs what the test is checking, so I remove it.